On the supplier orders screen, opened from the wholesale, retail or production page, the header's warehouse list and currency list come up empty, so nobody can pick a warehouse or currency when creating an order. Each page should offer only warehouses of its own kind (wholesale 1, retail 2, production 3), and currencies should be selectable. A user should be able to create a supplier order from the wholesale page, save a header with supplier and warehouse, add lines, and see it all again after reopening. The customer-order items on each page also need covering.

Today `PopulateComboBoxova` in `NarudzbeDobavForm` fills only the delivery-status combo through `PopulateCboStatusIsporuke`. Its summary says that list is the only one on the screen that nothing else fills, which assumes the warehouse and currency lookups are populated elsewhere. As far as I can tell that assumption is wrong: `LookUpSkladista` and `LookUpValuta` have no data source, so the header cannot offer the warehouses of the page's kind, and the currency choice is blank. I still need to confirm that nothing else later in the load sets them, but the symptom points here.

The form already knows its page's kind of warehouse through `_vrstaSkladista`, which the menu item sets when it opens the screen. The straightforward fix is to fill both lookups in the same method the load already calls. For warehouses I will use `classSklad.PopulateLookupSklad(_vrstaSkladista, -1)`, with `SKL_ID` as the value and `SKL_NAZIV` as the display. What the `-1` argument selects is unclear from its name, so I will check the helper to make sure it doesn't drop any warehouse of that kind. For currencies I will use `classKursnaLista.PopulateLookUpValuta`, with `VALUTA` as the value and `DISPLAY` as the display. I could bind these lazily when the header editor opens, but filling them in `PopulateComboBoxova` keeps every list in one place and means the grid columns that show the warehouse can resolve names as soon as the screen loads. The summary comment has to change too, so it no longer claims statuses are the only list filled here.

Some edge cases. The production page's items probably depend on `GL_PRO`, so the tests set it to 1 and restore it in a `Finally` block to avoid leaking state into other tests. With the test catalogue there is exactly one warehouse per kind, so the lookup for each page should hold exactly that one `SKL_ID`. Saving a header without a supplier must still be refused with a message, and no row may appear.

For the supplier-order flow test, I open the screen from `rpVP` through `btnVPNaruzbeDobavljaca` and add a new header. The number should be "000001". The first save, with no supplier, should produce exactly one message and leave `GVZag` empty. After I enter supplier K1 and set `LookUpSkladista.EditValue` to 1, the save should go through silently, and I wait until the focused `colRMZ_ID` is positive. Then I add two lines, A1 with quantity 4 and A2 with quantity 6, and wait until both have positive `colRMS_ID`. A fresh `MainForm` and screen should then read back one header with partner K1 and warehouse 1, plus two lines. I sort the lines by code before comparing, because the grid's row order is not guaranteed. The ordered quantity lands in `colRMS_POS_UDIOZAVODA`, which is an odd column name for it, but that is where the quantities should read back as 4 and 6.

A second test loops over the VP, MP and PRO supplier-order items and asserts that the lookup's data table contains only that page's warehouse id: 1, 2 and 3. This is what the fix directly pins down.

I also want the customer-order side covered. Through the existing `Kupaca` helper, each page's customer-order item should open with the focused warehouse shown as "1", "2" or "3". Its title should be `LR(78)` joined by a hyphen to `LR(73)`, `LR(86)` or `LR(88)` respectively. Every screen is closed through `ZatvoriPoruke`, so any closing prompt is dismissed.